When a race countdown finishes, the game is started again on every frame instead of once, until the scene unloads or a timeout resets things. Starting a race while offline also kicks off the countdown anyway. A race should start exactly once per match. An offline start should not begin the countdown, and stale PVE race data from a previous match should not carry over.

Right now the update loop checks `_isStartCountDown`, and once `_timer` passes 3 it hides the wait view and calls `startGame(_raceDataPVE)`. Nothing clears the flag there, so the branch fires again every following frame. The existing comment says this goes on until the scene unloads or the 10-second cutoff resets everything. The simplest fix is to set `_isStartCountDown = false` right before calling `startGame`. That way the countdown disarms itself at the moment it fires, and nothing has to be tracked separately. I'm not adding a separate "already started" flag, because the countdown flag already expresses exactly that state.

In `start()` I clear `_raceDataPVE` so data from an earlier match can't be passed into a new one. I also return early when `internetReachability` is `NotReachable`, after `getBlur()`, so no countdown or audio begins offline. I'm inferring that `getBlur()` is still wanted offline; that needs a check. Whatever shows the offline state to the player probably still needs a look, since this early return only stops the countdown. A test should confirm that `startGame` runs once after the timer crosses 3. It should also confirm that an offline `start()` leaves the countdown off.